Writing a comment on a memorial card from the Menu currently accepts an empty comment, or at least nothing checks that it doesn't. When a player confirms the comment dialog without typing anything, the game should refuse with the error "This comment cannot be written." and store nothing on the server for that card. The player should then be able to back out of the confirmation and write a real comment. This keeps blank entries out of memorial cards and keeps the client and server in agreement.

The memorial test currently opens the item list, finds the "Memorial Pen" row, taps its use button, types "Thank you!" into the comment dialog's first input and confirms. Nothing exercises the path where the player confirms with the input left empty. So whatever the server or client does with a blank comment goes untested, and probably nothing stops it from being written into the user's MemorialCards. I'd rather the blank case is rejected in a visible way than have it silently write an empty entry.

The change in behaviour lives in the other files: the comment write handler has to reject a blank comment and return an error that the client shows through DialogErrorMessageWindow as "This comment cannot be written.", without touching the stored cards. I still need to check where that validation best sits, and whether whitespace-only input should count as blank. In this test I add the blank attempt before the real one, reusing the same row. It taps useButton, waits for the DialogCommentMemorial detail text, confirms, then confirms again in DialogCommentMemorialConfirm.

The test then pins down three things. First, the error body text matches exactly. Second, ServerUser's MemorialCards entry "1" is still an empty array, so nothing was written. Third, after dismissing the error button and the confirmation's closeButton, DialogCommentMemorialConfirm is gone and input is open again. That last check matters because the existing happy path starts right after with a fresh tap on useButton, and it relies on the dialogs being fully closed. The class summary also gets a note about the refused blank comment.